Two button classes paint the same small black down arrow, one near the right edge of the button and one in its middle. Each has its own copy of the drawing loop. Each also creates a new Pen on every paint and never disposes it, so GDI handles pile up while buttons repaint. The arrow should be drawn by a single shared piece of code, and each paint should release the pen it uses. The arrows must look and sit exactly as they do now.

Right now RightSideDownArrowButton and CenteredDownArrowButton both override OnPaint. Each call creates a one-pixel black Pen and then draws four horizontal lines, one per row for i from 0 to 3. Each row starts at StartX + i and ends at StartX + 6 - i on row StartY + i. That produces a 7-pixel-wide, 4-pixel-tall down arrow. The only differences between the two classes are where they anchor it and the right-side button's size guard. The right-side button uses Width - 14 and (Height \ 2) - 2, and draws only when Width > 16 and Height > 10. The centered button uses (Width \ 2) - 3 and (Height \ 2) - 2 with no size guard. Neither disposes the Pen, so every repaint leaks a GDI object until finalization catches up.

I'll pull the loop into one Friend Shared helper on CenteredDownArrowButton. It takes a Graphics and the top-left corner, and it wraps the pen in a Using block so the pen is disposed once the arrow is drawn. Each OnPaint then only works out its anchor point and calls the helper. I'm keeping the helper in the existing class, not in a new module, because both buttons are already in this file and Friend access keeps it internal to the assembly. I'm passing the Graphics from the event args rather than having the helper create its own. The caller owns that Graphics and must not dispose it.

The coordinates, the size guard on the right-side button, and the drawing order after MyBase.OnPaint all stay the same, so the rendered pixels should not change. If any other code in the project draws this arrow with its own pen, it probably deserves a look too. A test could render each button to a bitmap and check that the arrow pixels match what the old code produced. It should cover small sizes, including the case where the right-side button is too small to get an arrow.